The gold gacha screen decides whether a drawn item is a weapon or armour by comparing `UserWeapon.type` against bare 0 and 1. The same magic numbers appear in the regular gacha, the equipment list filter, the buy/equip handler and the weapon data panel. Nothing ties those numbers to what they mean, so someone reading one screen has to guess, and a typo or mismatch would silently send an item down the wrong branch. The item-type checks should read by name and agree across every screen, with no change to how draws, upgrades or equipping behave.

Today this screen builds a `UserWeapon` for each draw and sets `type` with a literal. It uses 0 for a weapon, constructed with the table index from `WeaponCodeToIndex`. It uses 1 for armour, where defence is stored in the attack slot and the table index is 0. Later code branches on `newWeapone.type == 0` or `== 1`. That happens when it computes the duplicate-draw bonus for the right-hand popup, and again when the player accepts the item and it is equipped and added to `userweapons`. The constructor already takes the type as its last argument, and the code then assigns `type` again with the same literal right after.

The trouble is not a wrong value. The meaning of 0 and 1 lives only in comments like "type is 1" for armour. The same numbers are scattered across `CUIWeaponGacha`, `CWeaponFrame`, `CBuyAnyThing` and `CUIWeaponData`. `CWeaponFrame` also uses 2 to mean "all items" when picking which list to show. A reader can't tell whether that 2 belongs to the same scheme or is a separate filter code.

I want to give the values names on `UserWeapon` itself, next to the field they describe: `TYPE_WEAPON`, `TYPE_AMMOR` and `TYPE_ALL`. Then every comparison and assignment uses them. "AMMOR" matches the spelling already used in `GetUserItemAmmor` and `duplicatedAmmor`, so it stays consistent with the rest of the code even though it is misspelled. I'm keeping plain int constants rather than an enum. `type` is an int on the class and probably gets serialised with the player data written by `writePlayerData`. Switching to an enum would touch save and load, and that is more than this cleanup needs. The constants must keep exactly the values 0, 1 and 2 so stored data and every branch behave the same.

In this file, the redundant `type` assignments after construction and the four type branches switch to the names. The last constructor argument still passes a bare 0 or 1. I'm leaving those literals for now, since they sit in a positional argument whose meaning is less obvious. They are worth a second look for consistency. The existing `else` fallbacks for unknown types stay as they are. The comments that mention "type 0" and "type is 1" can stay. They still describe the values correctly, though they could later be reworded to use the names.

The same substitution goes into the other gacha screen, the equipment frame filter, the equip handler and the weapon data panel's display, upgrade-preview, upgrade and great-success paths. Each one is a mechanical swap of literal for constant. `CWeaponFrame`'s 2 becomes `TYPE_ALL`, which keeps its error branch for anything else. Other places in the project probably still compare `type` to literals. A search for `.type ==` and `type = ` is needed so no screen is left behind.

Since behaviour shouldn't change, a test should pin the constant values to 0, 1 and 2. It should confirm that a gold-gacha weapon draw still equips and adds an entry with `type` equal to `TYPE_WEAPON`, and that an armour draw goes through the armour branch, setting `BodyCode` and adding a `TYPE_AMMOR` entry. It should also check that the equipment frame returns weapon, armour and full lists for item types 0, 1 and 2. A save written before the change should load with the same item types.